The market cancel detail view can show duplicated or out-of-order rows. If the user reopens the view or triggers a refresh while a page is still loading, the late reply for the old load is appended to the freshly cleared list and later page indexes shift. Asking for more rows while the automatic paging is already running sends duplicate requests for the same range. Each load should show exactly the rows of the current request sequence, once and in order. After the connection drops, the view should not hang waiting for replies that will never arrive.

Four paths in the view call `RequestMarketCancelDetail`. The refresh handler and the view-entry handler both clear `Custom.Data.SED.MarketCancelDetail` and ask for rows from 1, 400 at a time. `OnRequest` resumes from `Count + 1`. `OnMarketCancelDetailResponse`, when the reply is usable, at once requests the next page from `items.Count + 1`, so paging keeps going until the service returns nothing. None of these paths knows whether a reply is still outstanding. A restart during the loop clears the cache, but the reply to the old request still arrives and is handled as if it belonged to the new sequence. Those rows land at the start, and every later `Count + 1` offset is wrong. `OnRequest` during the loop asks for a range the loop is already fetching.

The response gives me nothing that links it to a particular call. Checking the security in `e.Data` would not help either, because a restart on the same security looks the same. So I will track this locally. A `requestPending` flag is set before every request. When a restart finds a request still outstanding, it increments a `staleResponses` counter. The response handler drops replies while that counter is above zero. Otherwise it clears `requestPending`, and it does this before the `Enabled` check, so a disabled view does not stay marked pending. `OnRequest` does nothing while a request is pending, because the running loop will reach those rows anyway. The counting assumes replies arrive in the order their requests were sent. I think that is probably true for a single connection, but I want to confirm it. A reply that is unusable also clears the flag, so a later `OnRequest` can try again.

The weak point is a reply that never arrives. The flag would then stay set, and every later restart would count one more stale reply it will never get. That is why I also subscribe to the `Disconnected` topic and reset both fields there. I still need to check that this topic exists under that name and that its payload fits a plain `EventArgs` signature. When the loop ends on an empty page, it sends no new request, so the flag correctly remains false.

Tests should cover the following. A restart with one reply in flight discards that reply and accepts the next one. Two quick restarts discard two replies. `OnRequest` sends nothing while the loop is running and works again once the loop has finished. A disconnect followed by a new load accepts the first reply instead of throwing it away.